A delivery download URL is rejected when the solution name contains a dot. An example is a dotted product name under the client folder. The install of those deliveries fails at validation. The URL validator should accept dotted solution names so that such packages can be downloaded and installed like any other.

The validator builds its URL regex from named pieces. SolutionNamePattern allows only letters, digits, underscore and hyphen, so a solution name such as one with dots never matches, and the URL is refused before download. The fix is to add the dot to that character class only. ClientName and Branch stay as they are, since nothing asks for dots there. There is a possible ambiguity. The version group that follows is dotted digits, so a greedy solution name could swallow part of the version. That depends on the literal separator between the groups, which I still need to check. Backtracking should let Version keep its four-part form.

In the package manager, extraction currently rebuilds the zip path from solutionName, version and branch in the deliveries directory. That can disagree with the file actually downloaded, so it should extract from the given path. Tests should cover a dotted name that now validates, a dotted name followed by a four-part version that parses correctly, and rejection of a malformed version.